Removing this component from a mounted image is unreliable. Each cleanup step launches a hidden command and moves straight on to the next one, so folder deletions, manifest deletions, service-key deletions and Winners-key deletions overlap. Only the last command in a group is ever waited for. Steps that are meant to follow one another can run at the same time, and work can still be in progress when later stages touch the same image or hives. Every removal step should finish before the next one starts, so the removal runs in order, the results are predictable, and the comments describe what really happens.

Right now the method reuses the single Remove_Process object for every step. It sets StartInfo.Arguments to a cmd /C line and calls Start(). Each cmd line already runs in a fixed order internally: SetACL takes ownership for the Administrators SID, then grants full control, then DEL, RD or REG DELETE runs, all joined with &. Across steps there is no such ordering, because Start() returns as soon as the process is launched. The System32 pass is followed by the SysWOW64 pass with no wait between them, and the existing comment says so: only the second Start in that pair is waited on. The same is true of the service and EventLog key deletions, the winsxs folder passes, the Manifests passes, the Winners key queries and the WSLicensingService passes.

This matters for several reasons. Several of these commands walk the same trees, such as winsxs and its Manifests, or the WR8_Software and WR8_System hives, while another command is deleting inside them. The folder passes run RD twice on purpose to give a second attempt. That only works if nothing else is changing the tree at the same moment. Later stages, probably including unloading the hives and committing the image, assume the work is done. A WaitForExit on the last Start says nothing about the commands launched before it.

The fix I want is a WaitForExit directly after every Start() that lacks one. Where a wait already follows a Start, I leave it as it is rather than adding a second one. I considered two alternatives the code suggests. One is a separate Process object per step. That changes nothing unless each one is also waited on, and it adds clutter. The other is to join all steps into one long cmd line with &. That would be very hard to read and to quote correctly, and it would hide which step failed. Waiting after each Start keeps the existing structure and arguments untouched. The other removal methods that share this pattern are getting the same treatment, so this file should match them.

I also need to rewrite the comment that explains the System32 and SysWOW64 overlap. After this change it is false, and it should say that the first Start is waited on before the SysWOW64 pass and that both Starts in the pair are waited on. Every other comment in this method that mentions concurrency needs a look too.

There are edge cases. WaitForExit with no timeout blocks until cmd exits. A command that stalls, such as a prompt in a hidden window, would now hang the removal instead of being quietly left behind. REG DELETE is always run with /F, and SetACL runs with -silent, so no prompt should appear. Even so, I will check that no step can wait on input. Total run time will grow, because passes that used to overlap now run one after another. That is the point of the change, but the caller probably shouldn't be a UI thread expecting a quick return, and that needs a look. When a WHERE, DIR or REG QUERY finds nothing, the FOR loop simply does no work, and the wait returns at once.

A test should pin down ordering. Using a wrapper or fake around process start and exit, it should record the sequence and assert that each Start is followed by its exit before the next Arguments are assigned, with no two commands alive at once. Another check should run the method against a mounted test image. After it returns, no matching files should remain under System32, SysWOW64, winsxs and Manifests, and the service, EventLog and Winners keys should be gone.